Saving a tribe partway through a year and loading it again loses that year's counts of births and deaths. After a load they no longer match what happened before the save. They should carry across a save and load, so that end-of-year figures reflect the whole year.

Right now Pack writes only "members" and "points", and the unpacking method rebuilds _member_dict and _point_dict from those keys. _born_count and _death_count are never written. A save made mid-year therefore drops them, and after a load they hold whatever they held before unpacking. That is probably zero or a stale value. I will have Pack store both counters under "born" and "death", and have the unpack side read them back.

Older saves will not have these keys. When a key is missing I keep the counter's current value rather than throwing. The stored value goes through ToString and int.Parse, because the deserialized hashtable may hold the number as a type other than int. A test should pack a tribe after some births and deaths, unpack it, and check that both counters are unchanged. It should also unpack a table that has no "born" or "death" key and check that nothing fails.